The test files carry tracking codes in their comments, such as C1, C3, A8, J18, "bus.md F2", "issue 10" and "S25". These point to a planning scheme that means nothing to someone reading the tests now. The comments should describe only what each test checks, and where a comment exists only to hold a code it should go. This keeps the tests readable on their own terms.

In the sign tests, several [Fact] attributes carry nothing but a code comment, such as "// C1", "// C3", "// C4" or "// C2". The test for the map's built-in sign has a useful phrase after the code ("the map's own sign, from Resources"). The codes say nothing about behaviour, and the method names already state what each test does. The same pattern appears in the other suites: the scenery, GPS, console, map mod, driving, linked routes, drop-off zone and ray-casting tests. Some headers there also start with "Job J18 (map mod):" or "issue 10:", and the ray-casting tests mention "S25's Slow".

Where the comment is only a code, I'll delete it and leave the bare attribute. Where real explanation follows the code, I'll remove the prefix and keep the text. If the text depends on the code, I'll reword it: "C1 on a map mod" becomes "on a map mod", "S25's Slow" becomes "its Slow", and "the F1 scenario" becomes "the test's mod bus". I won't keep the codes in some other form, because readers are meant to stop depending on that scheme. Only comments change, so test names, attributes and InlineData stay exactly as they are. The usual suite run just needs to stay green, and a search for the leftover codes should come back empty across the rest of the files too.